The packet tree class needs two things it does not have. Its friendly-name lookup has to be set up once MEF has filled its imports. It also has to stop any tree build still running and free its cancellation source when the host disposes it, so that work does not leak after teardown. The file also has unused usings that should go.

The tree class is a MEF export. It holds `itsCancellationTokenSource`, a lock for tree building, and a `packetFriendlyNameLookup` field, but it has no place where the lookup gets built after composition and no way to end a build still under way. Other parts are getting `Dispose` methods in the same pass, so the module can tear its imported parts down. This class has to match that. I will add `OnImportsSatisfied` to create a new `PacketFriendlyNameLookup`. Creating it there rather than in the constructor means it is built only after the imports are in. I will add `Dispose` to cancel, dispose and null the token source. Nulling the field makes a second call a no-op.

One edge case needs a look. A build that is still running may read the token after `Dispose`, so that code path probably needs checking. The class declaration probably also has to list `IPartImportsSatisfiedNotification` and `IDisposable`. The `PacketModel.Resources` and `Infrastructure.Resources` usings are unused and can go. Tests should pin down three things: the lookup is non-null after composition, `Dispose` cancels the token, and calling `Dispose` twice does not throw.